The TCP stream class reports its lifecycle (Opening, Closing, Closed, Faulted) through UpdateState, but every call names the state type with a hard-coded `Rendatro.` prefix. That ties the stream to one namespace location for the state enumeration, which probably no longer matches where the type lives alongside the streams. The stream should build cleanly with the rest of the library and keep reporting the same states at the same points. For example, a stream opened to a peer and then closed should end with `State` equal to `CommunicationState.Closed`.

The stream's connect, close, read and write paths all call UpdateState with a state written as `Rendatro.CommunicationState.X`. Connect sets Opening right after BeginConnect. It sets Faulted when the wait is cancelled and the socket is closed, and again when the timeout path raises SocketException 10060. Close sets Closing, then either disconnects or closes the socket depending on `_doDisconnect`. Shutdown errors are swallowed, so Close always ends in Closed. The read and write wrappers set Faulted before they rethrow.

The only thing wrong is how the type is named. The class sits in `Rendatro.Streams`, so the fully qualified `Rendatro.` form only works if the enumeration stays directly in `Rendatro`. The streams code and its consumers probably now treat CommunicationState as belonging with the streams. Writing the bare name lets normal lookup find it. It checks `Rendatro.Streams` first and then falls back to `Rendatro`, so it works wherever the type ends up in that chain.

I could keep the qualified form and retarget it to a new full name, or add a using alias. The bare name is simpler than either and is not tied to either location. I am not changing any state transition, argument, or the `false` flag passed to UpdateState. Behaviour should be identical, and only name resolution changes. I still need to check the other files in the project for the same `Rendatro.CommunicationState` qualification, since any left behind would break the same way. I also need to make sure no `using` in this file brings in another type called CommunicationState that would make the bare name ambiguous.

A test should open a TcpStream through ManagedStreamBuilder against a loopback TcpListener on an ephemeral port. It should write a line and confirm the peer receives it, then have the peer reply and read the reply back with ReadToCrLf. It should then close the stream with KeepOpen turned off and assert that State is CommunicationState.Closed. That covers the Opening-to-Closed path through the renamed references. A settings round-trip test for TCP and RS232 strings is a cheap sanity check that the builder still produces the right stream type.